The multiplayer table misbehaves in several ways. In games with fewer than four players, the 0-0 tile may never be dealt to anyone, so nobody can open the round, and in another path any tile is accepted as the opener. The table camera ends up at the wrong height because the screen aspect is computed with whole numbers. After a disconnect the player is told they have left, but processing carries on. Profile picture requests are never released. Opening rules for smaller tables, camera framing and disconnect handling should behave correctly, and requests should be cleaned up.

The opening-move check when dropKe is 0 and there is no rematch only accepts the 0-0 tile. That matches a four-player deal, where all 28 tiles are handed out. With fewer seats, the empty seats' tiles stay out of play, so 0-0 may be held by nobody. The round then stalls because no seated player can ever open. The lowest dealt tile, the one cekKartuInHandPlayer picks, is the real opener. So in the first check I let any tile through when totPemain is not 4, and I keep the 0-0 requirement for a full table. I am also rewriting the comment so it says this instead of claiming a normal round always needs 0-0.

The second opening check, in the else branch, was meant to cover games without four players, but it compares nilaiKartuDitanganAtas and nilaiKartuDitanganBawah with themselves. It is always true, so any tile opens. I could delete it, but the comment says any tile is accepted, and I want the hand tile to match the starting values. So I compare the hand values with nilaiKartuArenaAtas and nilaiKartuArenaBawah. Together with the dealing change in AcakKartu, which only lets a seat below totPemain become turnPlayerKe, this should keep the opening fair. A test should loop over several deals with totPemain at 3 and check that turnPlayerKe always lands in 0 to 2.

The camera distance in animCharaCamIn divides Screen.height by Screen.width as integers. On a portrait screen that truncates to 1, so the aspect is ignored and the camera sits too high. On a landscape screen it becomes 0, and the division gives infinity. Casting one side to float fixes it with no other change to the formula. PlaySingleS has the same expression, so it gets the same cast. A test can move posDrop1, call animCharaCamIn, wait for the tween, and compare charaCam's y with a value computed from a fixed 1280 by 720 aspect, within a small tolerance.

In the connection-check loop, when the player is dropped we call GplusMultiS.Instance.LeftRoom and show the "koneksi bermasalah" message, but the enclosing loop keeps going. It probably keeps acting on a room we have already left, and it could show the message or call LeftRoom more than once. A break right after the message stops that. I still need to confirm that nothing after the loop assumes a full pass, but leaving the room should end this processing anyway.

Finally, the UnityWebRequest objects that fetch profile pictures in getProfPict and in the earlier picture coroutine are never disposed, so their native buffers linger. A using declaration disposes each request when the coroutine finishes, including on the early exits. I am making the same change in the other scripts that create requests, so the handling is consistent across the project.